A right-hand join in a FROM clause is not reliably translated. Whether its parentheses are kept depends on its column list, not on whether it was already wrapped as a derived table, so a query like "Customers LEFT OUTER JOIN (Orders INNER JOIN Customers ON …) ON …" can produce wrong SQL. Also, grouping over a DISTINCT input does not first make that input a subquery, so GROUP BY gets applied alongside the DISTINCT. Both should produce correct SQL.

In the join loop, each input goes through Relation, and non-plain statements are wrapped. Only after that do I decide `nested`, using `i > 0 && input.Columns.Count > 0 && IsJoin(...)`. That tests the statement after wrapping, and it tests column count instead of plainness. A right-hand join that had to be wrapped as a derived table is probably still seen as a join by IsJoin, so it may get an extra set of parentheses around a subquery. A plain join whose column list happens to be empty would lose the parentheses it needs. I'll compute `nested` before wrapping, as "not the first input, plain, and a join". Only an unwrapped join on the right then keeps its own parentheses, and any other input with clauses of its own is joined as a derived table. I'll add a short comment stating that rule.

In GroupBy, the wrap condition starts with `!s.IsPlain` and never checks IsDistinct, so a DISTINCT input gets GROUP BY added onto the same SELECT. I'll drop the IsPlain guard and add IsDistinct to the clause checks. I still need to confirm that IsPlain is false whenever those clauses are present. The join test should check that the full SQL has the right-hand INNER JOIN in parentheses and the outer ON after it. A GROUP BY over a DISTINCT query is worth a test too.